When several device channels are selected, the editor opens on the focused channel, but its read-only setting comes from the first selected channel's kind. If the kinds differ, the focused channel gets the wrong edit rights. Edit rights should match the channel actually being edited.

Right now the handler takes the DevicePart from the first selected item in lvwDeviceParts. It switches on that part's peKind to set lbAccess, and only afterwards swaps loDevPart for the focused item when more than one item is selected and FocusedItem is not null. gbEdit is then called on the focused part with a CDevicePartEditorCfg built from !lbAccess. Because lbAccess came from the first selection, mixing channel kinds opens the focused channel with another channel's rights. That can mean read-only where editing should be allowed, or the reverse.

The smallest fix is to move the focused-item substitution in front of the kind switch. The switch and the call to gbEdit then act on the same object. The comment should name the channel to be edited instead of the first selected one. A single selection, or several selected with no focus, keeps using the first selected item as before. A test should select two channels of different kinds, focus the second, and check that the editor's read-only flag follows the focused channel's kind.